The code carries analyzer noise from variables that are assigned once and returned at once, and from locals that are assigned but never read. Examples are `int id = item.ItemId;` in OnOptionsItemSelected and several temporary `x` values. These produce warnings and clutter the code. The wanted result is to clean them up across the project so the code reads plainly. No behaviour should change.

In this file several methods store a value in a local named `x` and then return it on the next line. The image download helper decodes the stream into `x` and returns it. GetChildrenCount stores the child list count, and GetItem stores GetHeaderTitle(position) before passing it to replace.newInstance. OnOptionsItemSelected reads item.ItemId into `id`, never uses it, and just calls the base method. I want to return each expression directly and drop the unused `id`.

Evaluation order and exceptions stay the same. GetChildrenCount still throws KeyNotFoundException when a header has no entry, so I keep that comment. In the download helper the decode stays inside the try, so it still runs before the `using` disposes the stream and failures still reach the existing catch. Reading ItemId has no side effect worth keeping. The same pattern appears in the other files: Bitmap temporaries, view-holder locals, discarded `task`/`res` results, an unused `Intent.Data` read and extra parentheses. I'll tidy those in the same pass. This is not something to unit test; a build with fewer warnings and a quick smoke run of list expansion and image loading are enough.